In the update routine that runs post-update shell commands, the local variable holding each command is named SellCommand, a misspelling of "Shell". It makes the code confusing to read and search. Rename it so the name matches what it holds, with no change in behaviour.

For each entry in UpdateShell, the loop copies UpdateShell[i].Command into a local string. It replaces %AppPath% with ProgramRunPath, %TempPath% with the system temp path, %SystemPath% with the Windows directory plus System32, and %WinPath% with the Windows directory. The result becomes StartInfo.FileName of a new Process. The local is called SellCommand. That is plainly a typo for ShellCommand, since it comes from UpdateShell and is started as a shell command. Anyone grepping for "Shell" misses it.

The fix is a pure rename to ShellCommand at the declaration, the four Replace assignments, and the FileName assignment. Since it is a local, nothing outside this block refers to it, so no other code needs to change. I keep the substitution order and the hardcoded c:\Windows DirectoryInfo as they are, to avoid mixing a behaviour change into a naming cleanup. The only check needed is that the file compiles and no leftover reference to SellCommand remains. Behaviour should be identical, so existing tests on placeholder expansion, if any, should pass unchanged.